The equipment test helpers call lookup methods whose names say nothing: TreasureManager.ack and EquipDatabase.bgi, bgj and bgh. Someone reading the test code cannot tell which call fills a treasure box, which one returns every prefix or every suffix, and which one returns the unique items. These should be renamed to descriptive names so the test code is readable without opening the databases.

The test helpers in EquipPackage fill a box through TreasureManager.ack(35, 15, attrs, null). They also pull every prefix via EquipDatabase.bgi, every suffix via bgj, and the unique items via bgh. They then clone a base item for each entry. The behaviour is fine, but the names hide it. EquipDatabase has the same problem elsewhere: bgf and bgg return the allowed affixes by level, and there are three ot overloads. Each ot only forwards to InitEquipData, InsertOne or DeleteEquip. In TreasureManager, the monster overload of ack delegates to the level overload and then, when tcId > 0, adds the monster's tokenCoins.

I'll rename the methods at their definitions. ack becomes FillBox, bgi becomes GetAllPrefixes, bgj becomes GetAllSuffixes, bgh becomes GetUniqueEquipList, and bgf/bgg become GetAllowedPrefixes/GetAllowedSuffixes. I'm renaming rather than adding wrappers, because wrappers would leave two names for each method. The ot overloads are pure duplicates, so I'll delete them instead of renaming them. I still need to check that nothing calls ot first. Every caller has to move in the same change, or the build breaks. That means EquipAffixVerify, MonsterBase's drop code, the affix picking inside TreasureManager, and the doc comments on EquipPrefixAttribute and EquipSuffixAttribute that name bgf and bgg. Both FillBox overloads keep their signatures, so overload resolution stays the same. No behaviour changes, so a successful compile plus the existing TestTcSearch and affix-listing helpers should show the same output as before.